In inventory lookup, after I look at a serial-tracked item and then scan a lot-tracked one, the lot information request still carries the serial number from the first item. That request should carry only the new item's lot and an empty serial, so the server answers for the right stock.

Each load replaces the data set from getItemInfo and then clears CurrentItemNo, so an empty item table leaves no item current. CurrentLotNo and CurrentSerialNo are not cleared there. Picking a row probably sets only the field that the item's tracking uses. So after a serial item, picking a row of a lot item updates the lot but keeps the old serial. The event 701 request then goes out with both. I could clear the stale field in the row-choice handler instead. But the load is the one place where the whole data set is swapped, and the item number is already reset there. Clearing the lot and serial next to it covers every path into a new item, including an item with no lot or serial tracking at all. I'll also extend the comment there to explain why.

The test should follow the real sequence. Open item 3300, which is serial tracked, and choose its first row. Scan barcode 5723000000007, choose a row, and open lot info, closing the card that appears. Then take the last event=701 request and check that it holds lot_number=LOT2302 and an empty serial_number field.